Buying activation codes can't work today: the buy request carries only the user's credentials, and the reply comes back empty. A caller needs to say which kind of code (reseller or supplier) and how many. The reply should return the codes that were bought, so the client can show them and use them.

Right now BuyActiveCodeRequest is an empty subclass of UserSecurityRequest, so it only carries whatever that base class holds, probably the user name and token. BuyActiveCodeResponse has no members at all. A buy job has nothing to act on and nothing to hand back. I'm adding a CodeType string, documented as "1" for a reseller and "2" for a supplier, plus an int Count. The response gets an ActivateInfoList of ActivateInfo, so the bought codes use the same type the code list already works with. I'm keeping CodeType as a string to match how it is documented, and not adding an enum. A count of zero or a negative count needs a sensible answer from whatever serves this call, and that still needs a look.

TransferFundsRequest gets the same treatment, with ToUserName and a decimal Amount. The SOFT BUYCODE job has to read these fields, so that part needs checking too. A test should log on with a known balance and buy a given count of type "1" codes. It should then check that the balance is charged and that QUERYALLCODE lists the new codes.